The utility extensions in PRIDETIX.Common.Utility include two colour/vector conversion helpers, Color to Vector3 and Vector3 to Color. They probably have no callers now and only add surface area. Remove them so the shared utility class holds only helpers that are actually used.

The class currently defines ToVector3 on Color, which packs r, g and b into a Vector3 so colours can be averaged and eased. It also defines ToColor on Vector3, which builds an opaque Color from x, y and z. Together they let colour blending reuse vector maths. I believe nothing still calls them, so they are dead weight in a class that every module sees, and they crowd the extension list on two very common types. I'm deleting both rather than marking them obsolete. They are tiny and easy to recreate, and keeping a deprecated pair just invites new uses.

Before deleting, I still need to search the whole project for calls to ToVector3 and ToColor on these types. An unrelated overload with the same name could hide a real caller. I also need to confirm no other helper routes through them. The neighbouring AngleToVector3Direction and the rest of the class stay as they are. There is no behaviour left to test. What needs pinning down is that the project still compiles cleanly without them.